In the partial-invoice (Abschlagsrechnung) view and in abschlagsModus, a position whose PosMengeImHB is 0 but whose Menge is nonzero makes the RetoureMenge percentage calculation divide by zero. Such positions should show 0 percent instead of failing, so the view still loads.

Today RetoureMenge for these positions starts as ap.Menge. When that is nonzero, it becomes FMath.Round of max(AbschlagsMenge, InRechnung) times 100 divided by ap.PosMengeImHB. The only guard checks Menge. PosMengeImHB is never checked, so a zero there throws a decimal DivideByZeroException. I keep the Menge check and make a zero PosMengeImHB give 0 as well. I use an inline conditional in the existing assignment rather than a second if, because a separate early branch would duplicate the retoure logic that follows.

In abschlagsModus the value is then flipped with 100 minus retoure, so a zero base shows 100 there. That matches what Menge 0 already gives. I update the comment to say the result also stays 0 when PosMengeImHB is 0. A test should pin that Menge 3 with PosMengeImHB 0 yields 0, or 100 in abschlagsModus, without throwing, and that the example of 3, 2 and 12 still gives 25.